Several meter commands behave inconsistently. The communication-reset command reports success even when its write to the meter fails, and leaves the status message empty, so a failed reset looks like a successful one. Reading the second block of values at 0x127 into the display class never updates the voltage and current unbalance factors on success. The AO-style frames read the device address as decimal, while the address is meant to be hex, so an address such as "10" reaches the wrong device. All of these should report, read and address correctly, and tests should cover them.

Today the serial-only ResetComm opens the port, sends the three-register function-16 write to 0x802 and stores the result in flag. It then ignores flag and returns true once Close succeeds, and it never touches strMsg. The overload that takes an IP and port does return blnRet, but it also leaves strMsg unset. So a caller of the first overload cannot tell a failed reset from a good one, and neither overload can say why a reset failed. I will return the write result and copy mdbs.modbusStatus into strMsg right after SendFc16 in both places. A failed Close still returns false before that.

The class overload of GetSecondValue7 asks for six registers from 0x127. The struct overload above it asks for eight. Because only cases 0 to 5 of the unpacking are reached, U_UnbalanceFactor2 and I_UnbalanceFactor2 keep whatever values they held before, yet a failed read still zeroes them. Asking for eight registers, as the struct version does, on both the serial and TCP paths is the smallest fix. It also keeps the two overloads in step instead of making the class version a special case.

The AO and UI-9K frames put the device address in byte 0 using Convert.ToByte(strDeviceAddress), which parses the text as decimal. I will pass base 16 so that "10" becomes 0x10. The edge case is that text above FF, or text that is not valid hex, still throws before any frame is sent, and the catch still passes that exception up to the caller. The other methods probably already treat the address as hex, but that still needs a look.

For tests, I will give the simulator registers at 127 with values 1 to 6, then 27 and 28. The two unbalance factors get distinct values so that a stale or zeroed value cannot pass by accident. The test checks U_Zero2, I_Negative2 and both factors after GetSecondValue7. For the reset, I will call both ResetComm overloads over the simulator's serial port with device address "2", which the simulator probably does not answer. Each call must return false with strMsg equal to "Timeout", and I will clear msg between the two calls so the second one proves it sets the message itself.